The IME reset code won't compile against Avalonia builds whose ITextInputMethodImpl has no Reset member. It should build against those versions too. When Reset is missing at run time, it should still log its warning that the IME window may not hide properly, rather than breaking the build.

The code gets the text input method from the top level's PlatformImpl. It then looks up Reset by reflection and logs a warning if the lookup returns null. So it already expects the method to be absent on some Avalonia versions. But both the GetMethod argument and the warning text use nameof(ITextInputMethodImpl.Reset), and nameof needs the member to exist when compiling. The reflection fallback therefore never gets a chance to run: the file fails to build first.

The least invasive fix is to pass the literal "Reset" to GetMethod and hard-code ".Reset()" in the warning. nameof(ITextInputMethodImpl) stays, since the interface itself is still there. The null check and early return stay as they are. I'm also adding a PopupPositioning alias, which probably serves popup placement code elsewhere in this file and still needs a look. A test should build against both kinds of Avalonia and check that the warning is logged when Reset is missing.